In the duplicate-story handling, the block that decides which of two matching articles to hide uses throwaway names: `dd` for the digit string stripped out of a timestamp, and `tt`/`tt2` for the two parsed times. A reader can't tell which time belongs to the article already in the list and which to the incoming one. That makes the "hide the later one, and on a tie hide the new one" rule hard to check. The names should make that rule obvious at a glance, and the behaviour must stay exactly as it is.

Right now this branch takes `online_article.strOnlineArticleDateTime` and strips colons, dashes and spaces into a string called `dd`. It slices that string into year, month, day, hour, minute and second and builds `tt`. Then it reuses `dd` for `article.strOnlineArticleDateTime` to build `tt2`. If `tt2 > tt`, it sets `online_article.IsHideInSearchList`; otherwise it sets `article.IsHideInSearchList`. Nothing is wrong with the logic. The problem is naming. `tt` versus `tt2` hides which side is the listed item and which is the new one, and the comment's tie rule depends entirely on that.

I'm going to rename in place: `dd` becomes `strDigits`, `tt` becomes `listedTime` and `tt2` becomes `newTime`, so the comparison reads `newTime > listedTime`. I want to be careful with that reading. The true branch hides `online_article`, which is the item tied to `listedTime`, not the new article. So the condition being true actually means the listed story is older, and the listed story is the one hidden. That matches the comment only if the variable mapping is what I think it is. I'll keep the condition and both assignments byte-for-byte, so only the names change. I'll flag that the "later is hidden" wording deserves a second look against this branch.

I could pull the duplicated strip-and-parse code into a helper, which the repetition invites. I'm not doing that here. The comment notes that an out-of-range part throws and isn't caught, and a helper would tempt someone to change that handling in the same pass. A pure rename keeps the review trivial. The missing `break`, which lets the loop keep hiding further matches, also stays untouched.

No other code changes; these names are local to this block. A test should build a listed article and a new article with known timestamps in the dashed and colon form. It should check which one gets `IsHideInSearchList` when the new time is strictly greater, strictly smaller and equal. That pins the equal case to hiding `article`. The same results before and after the rename confirm nothing moved.